The media-selection method GetBestMediaName in the FindFramesPlugin services takes its PlotSettings argument under the name `layout`. That name is misleading, because the object is plot settings and not a Layout. The same method also holds a filtered list of user-defined or custom paper sizes in a variable called `availableMedia2`, which gives no hint of what it contains. Both should get names that say what they hold, in line with the naming cleanup going on in the neighbouring services. Behaviour must stay exactly the same: the same media should be chosen for every format and plotter.

GetBestMediaName takes a PlotSettings named `layout` and uses it in three places. It passes it to psv.GetCanonicalMediaNameList, and it reads its PlotConfigurationName twice: once in the branch that looks up a standard format and tries FindMediaByActualSize, and again further down in a second lookup through StandardFormats. Calling a PlotSettings `layout` suggests a Layout and can mislead whoever reads or calls the method. Inside the first branch the code filters availableMedia down to names that contain "UserDefinedMetric", "UserDefined" or "Custom", ignoring case. It stores the result in `availableMedia2` and hands it to FindClosestMediaSize. That numbered name hides the fact that the list is the user-defined subset.

I am renaming the parameter to `plotSettings` and the filtered list to `userDefinedMedia`. Every use of each name lives inside this one method, so the rename only touches the method body. I am keeping the signature otherwise as it is: same types, same order, same return type. The plugin probably passes this argument positionally, so callers should not need edits. A caller using a named argument `layout:` would break, though, and that still needs a look. I am not changing the filter itself, the matching tolerance, or the order of fallbacks. The aim is a rename with no change in logic.

Since nothing behavioural changes, no new test is really needed beyond a successful build. If there is a test, it should check that GetBestMediaName returns the same media name as before for a standard format, with and without a plotter configured. It should also cover the case where only UserDefined or Custom media match.